The agent-wizard engine code no longer builds against the current version of our data and wizard framework. Several enumeration members it uses no longer exist under their old names. These are the forward and finish wizard operations, and the date and boolean parameter types. The same names are used in the Distinte and Produzione modules. Bring this file in line with the framework's current names. Its behaviour must not change: validation still runs only when moving forward or finishing, and the same values are passed to the queries and inserts.

Right now `CheckEntity` runs its per-state checks only when the operation is `WizardOperation.Next` or `WizardOperation.Last`. The query that loads agents and documents builds `DataParameters` using `DataType.DateTime` for the `Dal` and `Al` competence dates. It builds the default `DistintaTrimestrale` and `FromGeneraProforma` flags with `DataType.Bool`. The two insert helpers for the positive-outcome rows and the distinta master rows also pass `DataDistinta`, `DataCompetenzaDal` and `DataCompetenzaAl` as `DataType.DateTime`. None of this logic is wrong. What has changed is the framework vocabulary these names come from, so references to the old members fail to resolve.

The framework names I need to use are `WizardOperation.NextState` and `WizardOperation.LastState` for the wizard operations. For parameter types they are `DataType.Date` and `DataType.Boolean`. The sibling engines are being moved to the same names. One of them used `WizardOperation.Finish` rather than `Last`, and it maps onto `LastState` too. That tells me "last" and "finish" both mean the closing step. The Distinte engine also moves `EntityState.Saved` to `Unchanged`. The Produzione engine moves `CardEntityState.Modify` to `Modified`. Neither of those two appears in this file, so I only touch the wizard operation and the parameter types here.

I could avoid touching call sites by adding local aliases or extension constants that keep the old names alive. I don't want a private dialect that drifts from the framework, though. Every other engine is being updated to the real names, and a straight rename keeps them all consistent and searchable. The switch over `Entity.CurrentState` inside `CheckEntity` stays exactly as it is. Only the guard condition changes.

The date parameters are the place I want to think about semantics, not only spelling. `DataCompetenzaDal`, `DataCompetenzaAl` and `DataDistinta` are competence and document dates. They are probably stored without a meaningful time part, so a date-typed parameter fits them. I still need to confirm what `DataType.Date` maps to at the provider level. If it truncates the time, then any caller that sets a time of day on these values would see different filtering at the upper bound of the `Al` range. The bound only matters if the SQL compares against a column that holds a time. The query text is built elsewhere in this file, so I should glance at how `Dal` and `Al` are compared before assuming nothing shifts. The booleans carry plain true/false and should behave identically.

Outside this file, every other engine that uses the old `WizardOperation`, `DataType`, `EntityState` or `CardEntityState` members has to move in the same pass, or the solution still won't build. A solution-wide search for the old member names is the simplest check that nothing is left behind. That includes modules beyond the Agenti, Distinte and Produzione engines.

For tests, I want to pin down that `CheckEntity` still adds its messages on `NextState` and `LastState` and adds none for other operations such as going back. The agent selection must still receive `DistintaTrimestrale` as true and `FromGeneraProforma` as false when the filters don't supply them, and filter-supplied values must still win. For the inserts, a round trip should confirm that the stored `DataDistinta` and competence dates equal the entity's dates. A case with boundary dates at the end of the competence period would show whether the switch to a date type changes which rows fall inside the range.